The HICP/SHICP wrapper has several names that make it harder to read and maintain. A constant is misspelled as "NoAuthentiction". A native helper is spelled "SetPayLoad" while its sibling is "GetPayload". There are also throwaway locals such as "mode2", "moduleId2", "adapter2", "numNic" and "resItf". I want these renamed to clear, consistently spelled names across the module, scanner, callback and adapter code. Behaviour must stay exactly the same. This is a readability cleanup, so reviewers should be able to trust that nothing functional moves.

In the module class, the authentication check compares the auth byte against a private constant named NoAuthentiction, which is 0. The restart path maps RestartMode.Default to ShicpRestartMode.Now and Delayed to ShicpRestartMode.Delayed through a local named mode2. Any other mode throws InvalidOperationException. The configure path calls NativeMethods.SetPayLoad for the password and hostname keys. None of these names say what they hold, and the SetPayLoad casing is out of step with GetPayload and the underlying ShicpSetPayloadString.

I'll rename the constant to NoAuthentication and mode2 to shicpMode. I'll rename SetPayLoad to SetPayload at its declaration in NativeMethods and at both call sites here. I'm renaming rather than adding an alias because the method is internal, so there is no external surface to protect.

Other files need the same cleanup. In the network-adapter enumeration, numNic becomes nicCount. In the scan method, adapterId becomes slot, which fits the comment about dense slot numbers. The redundant ptr local goes away, and IntPtr.Zero is passed directly. Adapter2 becomes adapter, and the lambda parameter becomes networkInterface so the two don't collide. In the callback, mode becomes shicpKeyValue and is compared against a named NotShicp value. The module2 temporary is dropped, and the event args are passed inline. I need to confirm NotShicp is defined as 0 in that class, so the check stays "non-zero means ShicpModule". In the NIC info reader, resItf becomes result.

Every change here must be a pure rename or inline. The compiler will catch any missed SetPayLoad caller, but other callers in the project still need a look. There is no new behaviour to test. The existing tests should still show that the auth check returns true for a nonzero byte, and that the two restart modes map correctly while others throw. The callback should still pick ShicpModule only when the Shicp key exists and is non-zero.